When the methods that search `_attendances` backward for the last exit find no qualifying exit, they return MinValue, but the caller's `idx` still holds the index of the last rejected candidate. It should be set only when a matching exit is actually returned. One method accepts any exit, the other only real exits. Callers must not act on a stale index.

Both lookups walk `_attendances` looking for an exit record. One takes any `isExit`, the other requires `isExit && isReal`. Each assigns `idx = i` as soon as it sees an exit and only then calls `ThereIsNoEntryAfter(idx)`. If that check fails for every candidate, the method falls through to its MinValue return with `idx` pointing at whatever exit was tried last. The inline comment already admits this. A caller that reads `idx` without first checking the returned date gets a wrong index.

The fix is to pass `i` straight to `ThereIsNoEntryAfter` and move the assignment inside the success branch. Then `idx` is written only together with a real return value, and otherwise keeps whatever it held before. I'm changing both methods the same way, and the stale comment goes away. I should still check how `idx` is declared and what callers expect it to be when nothing is found, since that now depends entirely on what it held on entry. A test should cover a list where every exit is followed by an entry. It should assert that MinValue comes back and `idx` is not moved to any of those exits.